The chart's start-date dialog computes its default date and the applied start time from instrument members whose names do not say what they hold. The comments describe the value as the instrument's session start hour, yet the code reads an expiration-day offset. The Renko default also goes through an opaque last-candle accessor. I want the dialog to use the instrument's session begin hour and the last candle's begin time directly. Default and applied start times should then match the documented behaviour, and the code should read in line with the rest of the chart code, which is moving to descriptive instrument names.

Today the dialog picks a default start date in three ways. For Renko data it takes the last candle's time through LastCandle.GetTime() and adds one day. When FirstCandletimeinUTC is set it takes a different path. Otherwise it uses Instrument.LastTradingDayStart shifted by ExpirationDayOffset hours. When the user applies, the same ExpirationDayOffset shift builds sessionStart. It also builds the fallback time and the offset that restores the session's clock time on a picked earlier day. The comments all describe that shift as the session start, for example 09:30 giving an offset of 9h30m. So the member name is at odds with the intent, and a reader cannot tell whether the right value is being used.

I'll switch every one of those reads to Instrument.SessionBeginHour, so the code says what the comments say. That touches the default, sessionStart, the fallback and both halves of the offset calculation. For Renko I'll read Candles.Last().BeginTime instead of going through LastCandle.GetTime(). This needs System.Linq. BeginTime is the same property other chart code already reads from raw candles, and I'd rather not depend on an accessor whose meaning isn't obvious. The same sweep renames opaque instrument and window members elsewhere, such as TickSize, GetHistory, RequestBigTrades and TimeZoneOffset, so this file should follow suit.

The main edge case is an empty candle list. Last() throws on an empty sequence. The Renko default probably only runs once data is loaded, but that still needs a look, because the dialog should not crash if opened early. I'm also assuming LastCandle.GetTime() returned the begin time. If it returned something else, the Renko default shifts, and that needs checking too. Separately, the fallback time applies the session hour with a negative sign while sessionStart and the default apply it positively. I'm keeping the same sign structure in this pass, but the asymmetry deserves its own look.

A test should pin down several cases. For Renko, the default date should be the last candle's BeginTime plus one day. In the non-Renko, non-UTC case, it should be LastTradingDayStart plus SessionBeginHour. On apply, a date on or after the session-start day should clear FirstCandletimeinUTC. An earlier date should keep the picked day and set the flag, with the session's clock-time offset added, for example 9h30m for a 09:30 session.